The host-state callback in the Highlander in-session code names its parameter `reasonCode`, even though it carries a host state and not a disconnection reason. This is easy to confuse with the real disconnection callback next to it. The cleanup should make the intent readable without changing behaviour.

Right now `HostStateCallback(int reasonCode)` logs "WSP host state" and compares its argument against `_highlanderWrapper.HOST_STATE_CODE_READY`. The value is plainly a host state, and the name `reasonCode` is only borrowed from `DisconnectionCallback` just above it. The Windows override inherits the same misleading name and also tests `reasonCode == 1` with a bare literal. I'll rename the parameter to `hostState` in the base and in the override. In the override I'll compare against `HighlanderWrapper.HOST_STATE_CODE_READY`, which I expect holds 1; I should confirm that so the smart-card stop and host-connected event still fire at the same point.

While I'm here I'll fold the one-use temporary `dirtyRect` into the `UpdateDisplayInDirtyRect` call. The sibling cleanups elsewhere are the same kind of work: named `PluginType` values instead of channel numbers, clearer local names, and dropping unused usings. None of this should change behaviour. Tests should still check that a ready host state stops the smart-card plugin and raises host-connected, and that other states do nothing extra.